An app that implements only the general ad listener interface, IRenratecAdListener, and not the banner listener, cannot receive callbacks. When the Java SDK calls onAdCached, onAdClicked or onAdShown on such a listener, the managed callback fails before the app's method runs, so the app never hears about cached, clicked or shown ads. Only banner listeners work today. Any implementation of the ad listener should receive these three callbacks with their event and error arguments. Banner listeners, which extend the ad listener, must keep working as they do now.

The three native callbacks for the ad listener, n_OnAdCached_..., n_OnAdClicked_... and n_OnAdShown_..., all follow the same pattern. Each resolves the Java receiver with Java.Lang.Object.GetObject and DoNotTransfer. Each wraps the two native arguments as the matching event and error types. Then each calls the interface method on the receiver. The problem is the type used to resolve the receiver: IRenratecBannerListener, in all three. These methods serve the OnAdCached, OnAdClicked and OnAdShown members, which an ad listener declares. So whenever Java calls one of them on an object that implements IRenratecAdListener but not the banner interface, the lookup asks for a type the object does not have. It probably ends in a cast failure inside the callback, and the app's method never runs.

It most likely went unnoticed because the only listeners anyone tried were banner listeners. Those pass the lookup, since a banner listener is also an ad listener. The receiver type looks copied from the banner side. Nothing in these three bodies uses anything banner-specific: they only call methods the base interface already has.

The fix is to resolve the receiver as IRenratecAdListener in all three callbacks and leave the argument handling alone. The banner listener extends the ad listener, so a banner implementation still resolves under the base type and still gets the same calls. That is why I am not considering other routes the code might suggest. I could add separate callbacks on the banner side, or check the receiver type at runtime and pick a cast. Either would copy the same three bodies, or add branching, for no gain. The declaring interface is the right type for the receiver.

On edge cases: the argument wrapping stays as it is. A null native_p0 or native_p1 should still come through as null, and the current behaviour already relies on that, so I leave it alone. Ownership stays DoNotTransfer for the receiver and both arguments. I also want to look over the rest of this type, and the banner listener's own connector code, for other places that name IRenratecBannerListener where the ad listener is meant. If the banner interface has callbacks of its own, those should keep resolving as the banner type.

The tests need reworking as well. The existing AppListener implements IRenratecBannerListener, and that is exactly why the bug stays hidden. I want AppListener to implement only IRenratecAdListener. I also want a small AppBannerListener that derives from it and adds IRenratecBannerListener. ListenerReceivesWhatJavaCallsOnIt should then run the same sequence for both. It calls onAdShown with a real event and error, onAdCached with an event and a null error, and onAdClicked with a null event and an error.

The assertion should pin the exact recorded calls for each listener: "shown home True", "cached True False", "clicked False True". That shows the callbacks reach a plain ad listener, that the arguments arrive in the right order, and that nulls pass through. The banner case in the same loop guards against breaking existing banner users. Each listener gets its own Calls list, so the expected sequence is the same on both passes.